In TournamentCell and TournamentWinner, several parameters and locals have vague names, such as `it`, `s2` and `par`. A reader can't tell what they hold without tracing their use. Please give them names that say what they contain: the number being padded, the start-date countdown text, and the prize amount. Behaviour and displayed output must stay exactly the same.

The `pad` helper takes an int called `it` and prefixes "0" when the string form has length 1. So 7 becomes "07", and -5, with length 2, passes through. The countdown builder puts its label into `s2`. It starts from the localized startdate text plus ": ", appends days with the "{s}" plural substitution only when `time.Days > 0`, then unpadded hours and padded minutes and seconds, and finally assigns the result to `lbl_name_div2.text`. In TournamentWinner, `setPrize` takes a double named `par`, casts it to int and formats it. None of these names explain themselves. I'm renaming them to `number`, `startText` and `prize`.

This is a rename only. I'm not reworking the string building, for example into a StringBuilder or format strings. That would be out of scope and could subtly change the output, such as the plural handling or hours not being padded. The names are local or parameter names. C# callers pass these arguments positionally unless they use named arguments, so I still need to search the project for any `pad(it: ...)` or `setPrize(par: ...)` calls and Unity serialized references, though those are unlikely. A test should pin `pad` outputs (7 to "07", 12 to "12", -5 to "-5"), the 90061-second label, and the prize text, all unchanged.